Printing a seller order's POS slip from its card ("Ispis POS") does not produce correct lines. The line price, discounted price and total do not come from the order's own retail price and discounted retail price. The slip should list each line at its retail price, quantity and amount, show any discount, and give the correct total.

In this sales-order print path, cijena is read with CType from the "MPC" cell of FP.dtArticals. cijena_2 is Math.Round of the "MPC_WITH_DISCOUNT" cell, and iznos_2 is kolicina times cijena_2. Quantity already comes from "SOA_COUNT", which suggests the rows are seller-order article rows. In that table the retail price and discounted price are probably stored as SOA_MPC and SOA_MPC_RABAT, so the old names likely point at missing or wrong columns. The comment warns that an empty or non-numeric cell makes CType throw, and the Catch then ends the whole print. I will read SOA_MPC and SOA_MPC_RABAT instead.

I could add "MPC" aliases to the query, but it is simpler to use the SOA_ columns directly. The other printer routine reads the same data and needs the same fix. Rounding cijena_2 to cents before the multiply stays as it is. A test should print a two-line order, one line with a discount, and check each line's price, quantity and amount, the POPUST row and the total.